The reservoir coupling tests hard-code CO2's standard-condition density as a formula built from molar mass, standard pressure and temperature. The test should take that density from the well data itself, so it matches whatever the coupling uses. It should also check that the delivered injection mass equals the standard-condition rate times that density, so a mass mismatch gets caught.

Right now the injectivity check in the test divides d.dbl_II by a literal density: 44.01 times 101.325, over 8.314 times 288.15. That copies the ideal-gas standard density into the test, independently of the coupling. If the well data computes its standard-condition density another way, or for another gas, the test drifts out of step. The test also never checks that the mass value in lstWProps[8] agrees with the volumetric rate in lstWProps[6]. So I'll have both assertions use d.getSCDensity(), the same accessor the production code presumably relies on, rather than keep a second copy of the formula.

After the step where lstWProps[6] is pinned to 500000, I'll assert that lstWProps[8] equals 500000 times getSCDensity() within 1e-6. That records that the controller's delivered mass follows from the standard-condition rate and density. The injectivity conversion keeps its 35.3146667 and 6.894757 unit factors and its 0.1 tolerance, and only the density source changes. I still need to confirm that getSCDensity is public on the well-data type and uses the units this test expects.